The asteroid script is hard to read and maintain. Its locals have meaningless names like num, num2 and flag, so the wave-type branches, the oxygen-drop decision, the depth clamp and the atlas lookup all take effort to follow. Transform updates are spread over repeated fetch-modify-store steps through throwaway temporaries, there are redundant float casts, and an empty Main method does nothing. I want the script tidied so each value says what it is and each transform is written once per frame. Gameplay, spawning, collisions and rendering must behave exactly as they do now.

Today the asteroid script works but reads poorly. In respawn the wave type comes back into num2 and drives a long nested if/else that picks ast_id. The oxygen decision lives in a bool called flag, set when the id's low 7 bits are zero while the oxygen count is under 100, or its low 8 bits otherwise. In the update path num holds the matrix time, and num2 holds the drawing depth, clamped to 1.5. num3 and num4 are the atlas column and row, num5 is the vertical offset, and num7 is the perspective scale. Renaming these to wave_type, oxygen_drop, matrix_time, depth, column, row, y and scale makes the code read like the comments that already sit above it. In the lookup for the game object, gameObject becomes g to match the same pattern in belt.

The real clutter is in how the transform gets written. The scale is set in two rounds: fetch localScale, set y, store it, then fetch it again, set x, store it. The position is fetched and stored three times, once for each of x, y and z. A Vector3 vector3 is also set up as zero and added to pos.x and pos.y, which does nothing. I'll fetch each vector once, set every component, and store it once. I'll drop vector3 entirely and compute the x and y positions straight from pos.x and pos.y times 0.1 over depth, with z set to depth times 1800. The result is the same, because nothing reads the transform between those separate writes.

I could go further and flatten the nested else-if chain for the wave types into a switch. I'm keeping the structure and only renaming, so the edit stays mechanical and easy to check. The comments also describe branch behaviour I don't want to disturb, such as types not in the list leaving ast_id at 0. The empty Main method goes, since it has no body. I still need to confirm nothing calls it by name or through SendMessage before I delete it.

The casts need care. (float)1 passed to add_oxygen becomes 1, and the ternary in the scale becomes ast_oxy ? 1 : rsz. C# widens the int branch to float there, so the value is unchanged. In the atlas maths, (ast_id - 1) % 4f and (ast_id - 1) / 4f still promote to float because the literal is a float. FloorToInt returns an int, which is then stored in a float row, just as it was before. Dividing by depth is no more exposed than before: depth is clamped only from above, so a depth at or below zero behaves exactly as it did. The update path adds 1.5 whenever pos.z reaches 0.01 or below, then calls respawn, so I'm not adding a guard here.

The same cleanup is happening in belt, floating_button, earthpiece and comet, which have the same repeated-write patterns and empty Main methods. I'll keep asteroid consistent with them: short descriptive names and one fetch-modify-store per transform.

There is no logic change to test, so verification means the scene behaves the same. For a fixed random seed, the asteroid's localScale, localPosition and texture offset after each Update should match the old values. A direct check on the atlas is useful: id 6 should give offset (0.25, 0) and id 1 should give (0, 0.5), as the comment states. Oxygen pickups should still call add_oxygen with 1 and clear ast_id. The renderer should still hide at depth 1.5 or when ast_id is 0.